The nested helper classes on the Default page view use short, meaningless names such as agf, agh, nyc, nyw and nyy through nze. Nobody can tell from these names what a member does. The two currency formats, the export-picker option texts and the pivot field builder are all hard to find and risky to edit. I want every helper and member to have a descriptive name that matches the Portuguese wording the page already uses. The rendered page must stay exactly the same: the same option labels and the same currency formatting.

The page class Views_Default_Default holds a private nested class agf. It keeps a back-reference to the page in a field called nyc. Its two methods, nyw and nyx, each configure a DevExtreme FormatBuilder as Currency with precision 2. The currency code comes from nyc.GetCurrencyFromCulture(nyc.ViewBag.culture). Seven async methods, nyy through nze, each write one literal through nyc.WriteLiteral: "Selecione...", "Excel", "CSV", "HTML", "PDF", "Imagem" and "Enviar por e-mail". The render method builds an instance with new agf { nyc = this } and awaits those methods between the option tags of the exportar select. A second nested class, agh, has the same nyc back-reference and a method nzm that builds the pivot-grid fields. The page forwards to it through its own nzm, which is passed to Fields(...) on the data source.

None of this is broken at runtime. The problem is that the names say nothing. The doc comments already have to explain them, for example "Same currency format as nyw". Someone changing one currency format has to work out which opaque name is its twin, so the comment's advice to change both together is easy to miss. The goal is names that describe the job. The page itself mixes Portuguese identifiers (labelsDatas, camposCalculadosUtilizados, ExtrairCamposCalculadosUtilizados) with English ones, so I'm using Portuguese names that fit: FormatosETextos for the class and pagina for the back-reference. The currency methods become FormatoMoedaPrimeiroWidget and FormatoMoedaSegundoWidget, and the option methods become OpcaoSelecione through OpcaoEnviarPorEmail. In the field builder, agh becomes ConstrutorCampos, and its nzm becomes ConfigureFields, along with the page's forwarding method.

I considered merging the structure while I'm here. The two currency methods have identical bodies and could be one method, and the seven literal writers could become a single method that takes a string. I'm not doing either. Each method sits under its own #line mapping back to a different spot in Default.cshtml, (28,3) for one and (248,8) for the other. Merging them would collapse those mappings and change how errors and debugging point back into the view. A rename keeps the behaviour and the line mappings intact, so it is easy to review.

This is a pure rename, so all the work is in keeping references consistent. Every nyc. inside agf and agh has to become pagina., including the ViewBag lookups for culture and edata and the reads of fieldsc, vfields and labelsDatas. The instance creation and the seven awaits in the render method have to follow. So do the Fields(nzm) argument and the page's forwarding method that creates ConstrutorCampos. Both nested classes are partial, so any other partial parts of agf or agh, and any callers of nyw or nyx, still need a look. Those callers are probably Format(...) lambdas in widget configuration elsewhere in the page. The doc comment that names nyw also needs its reference updated.

There are few edge cases because no logic changes. The one risk is a missed reference. Inside the page, nyc could also be a name used elsewhere, for example by another helper that I'm not renaming. I'll let the compiler catch any leftover. The literal strings must come through byte-for-byte, including "Selecione..." with its three dots and "Enviar por e-mail". The option value attributes (xlsx, csv, html, pdf, png, email) are unaffected.

For verification, the build must succeed with no remaining references to the old names. A rendering test should check that the exportar select still produces the same seven option labels, in the same order, against the same values. It should also check that both currency-formatted widgets still use the culture-derived currency with precision 2. The pivot grid should still receive the same field list, in the same order and with the same area indexes.